The wireframe viewport drawing code calls members of the draw context whose names say nothing about what they do. One reads the current viewport, one installs a new transform and returns the old one, and one puts a saved transform back. Anyone reading or changing the save-and-restore logic has to look each member up to know which is which. The same kind of unclear naming affects the DXF writer, cell values and cell extension data. I want these members to have descriptive names, with drawing, clipping and file output behaving exactly as before.

The viewport drawable repeats one pattern in DrawAfterVisibilityTest, RunInViewport, Clip and CreateInstance2. It saves the context's current viewport through a member called adpv, then calls SetViewport with the entity cast to DxfViewport. PushViewportTransform and Clip go through yan, which takes a Matrix4D and returns an ITransform4D. Afterwards yap gets that ITransform4D back and SetViewport restores the old viewport. Judging by how the code uses them, adpv is a property for the active viewport, yan swaps in a transform and returns the previous one, and yap restores from it. The names give none of that away.

I plan to rename these on DrawableDrawContext and keep their behaviour. adpv becomes Viewport, yan becomes ReplaceTransform and yap becomes RestoreTransformFrom. I could add comments at each call site or wrap the pattern in a helper, but the helper adds indirection and the comments go stale. A rename fixes the names at their source. Before I commit to "Replace", I need to confirm in the context class that yan really replaces the transform and does not compose onto it, because the usage only suggests this. I am leaving the sequencing untouched. Clip restores the viewport before the transform, while the other methods restore the transform first. Clip also uses viewport.GetTransform() and not GetViewportTransform(dropZ). I am not changing either of these.

The definitions in DrawableDrawContext and every other caller of these members need the same rename, and a build will show any I miss. The same sweep covers the DxfWriter methods: rrs becomes WriteValue, rrz becomes WritePoint3D, rsc becomes WriteVector3D and rro becomes WriteObjectReference. On the cell value, cza/czb/czc/czf become SetFormat, SetValueObject, SetCachedString and WriteXRecord. On CellExtensionData, hbb/hbd/hbe become Clone, ReadDwg and ReadDxf. Group codes and argument values stay as they are.

Because behaviour must not change, a clean compile plus the existing rendering and DXF round-trip tests are the main safeguard. One test worth having checks that after Clip and after drawing a viewport, the context's Viewport and transform are back to their values from before the call. That locks in the save-and-restore contract these names now describe.